The string getters on the ICU4NET Locale wrapper (GetLanguage, GetScript, GetCountry, GetVariant, GetName, GetBaseName) pass the native handle to their native calls in a roundabout form, an address taken of a dereference, and keep the result in a local named like a pointer even though it holds a managed string. That makes the code harder to read and to review for correctness. The wanted outcome is the same six getters, returning the same strings with the same lifetime guarantees, written so the intent is plain.

Each getter calls a NativeMethods function such as LocaleGetLanguage with the address of the dereferenced m_native. It wraps the returned native characters in a new String, calls GC.KeepAlive(this), and returns the string. Taking the address of the dereferenced pointer probably yields the same pointer value as m_native itself. So the odd form adds nothing except a reader's doubt about whether a copy or a different address is involved. The local is named ptr_retval, but it is a managed String, not a pointer, which misleads in the same way.

I'm going to pass m_native directly and rename the local to retval in all six methods. I'll leave the String construction and the GC.KeepAlive(this) call exactly where they are. The comments already explain that KeepAlive has to follow the native call and the copy so the wrapper cannot be finalized early. Moving it, or dropping it in favor of something else, would change lifetime behavior. That is not the point here.

I still need to check that m_native's declared type matches the parameter type of each NativeMethods function. If it does, the direct pass compiles without a cast. If some signature differs, the simplification is not purely cosmetic and needs a closer look. No callers change, because the public signatures stay the same. A test should construct a few locales, such as one with script, country and variant parts, and assert that each of the six getters returns the same strings it did before.